Numeric columns in the CSV export can carry thousands grouping into the file. This happens with a narrow no-break space or with the user's configured thousands mark, often when a value arrives as already formatted text. Spreadsheets and import scripts then read the value as text or split it. Numbers in the CSV should come out as plain digits with only the configured decimal mark. The separator and decimal mark settings should also be applied exactly as the user gives them, not quietly swapped for built-in defaults.

Today `SetParameters` reads "SepOptionsListes" and "Paramsspedecimal" but keeps the existing `Separator` and `SpeDecimal` whenever the setting is an empty string. The thousands mark `SpeMillier` is read but turned into a space when empty, and nothing in the numeric formatting uses it. For UnitPrice and Quantity, the formatter formats `Data` with the invariant culture and "{0}", swaps '\n' and '\r' for spaces, and replaces "." with `SpeDecimal`. Multiplic, Decimal and Percentage do the same through `Convert.ToDecimal` with F4 or F2, Percentage after multiplying by 100.

Invariant F2/F4 never inserts grouping, so the decimal columns are already clean. The gap is the "{0}" path. When `Data` is a string that someone formatted upstream in a culture with grouping, the grouping passes straight through. That covers the narrow no-break space some cultures use and whatever mark the user set. My plan is to strip "\u202F" and then `SpeMillier` from each numeric string before the "." to `SpeDecimal` swap. The order matters: the decimal point must still be "." when grouping is removed, or the new mark could be mistaken for grouping. I apply the same chain to all four numeric cases so they behave alike, even though the F-formatted ones rarely need it. I also stop overriding the separator and decimal settings, so they are taken as given.

The empty-`SpeMillier` fallback to a space now carries real weight. `String.Replace` with an empty old value throws, so the fallback must stay, and the comment should say that instead of calling it a read-only convenience. A few values of `SpeMillier` are hazards. If it is ".", the decimal point disappears before the swap, and I'll say so in the comment. If it is "-", negative numbers lose their sign. If it is a digit, digits vanish. None of these is guarded here. With the defaults gone, an empty separator or decimal mark reaches the output unchanged. An empty decimal mark merges the integer and fraction digits. How the row-building code outside these hunks handles an empty `Separator` still needs a look.

Dropping the defaults affects tests. The case that renders with `DefaultParamsValues` and expects a comma and a point no longer describes what the code does, so that assertion goes. The end-to-end test that checks an attached CSV's exact content gets a new expected string, since it probably runs without explicit list settings.

Tests should pin down a few things. A string quantity such as "1 234.5" with a space thousands mark must become "1234,5" when the decimal is ",". A value containing "\u202F" must lose it. Decimal, Multiplic and Percentage must still give the right digits with a non-default decimal mark. The existing quoted case with "\"" and "." must keep passing unchanged.